The theme command handlers in the ETHotfix namespace (the ice-snow wish, dodgeball, draw, house and VIP commands, the spring-outing commands including the paper kite ones, and the market draw, token and exchange commands) spell their return type with the full ETModel prefix. Related code, such as the skill damage logic, spells Fix64 and Fix3 with global:: in the same way. The extension methods next to these handlers already take plain Role and DData, so the fully qualified signatures are noisy and inconsistent. I want the short names used throughout, with no change in behaviour, overloads or callers.

Every command handler in this file has the same shape: a static async extension method on ThemeComponent that takes Role and DData and returns ETModel.ETTask<ETModel.DData>. The parameters already use the bare DData name. So either a using directive for ETModel is already in scope, or DData resolves to the same type by some other path. The prefix in the return type does nothing except make the signatures longer and make them look different from their own parameter lists. It is probably left over from an older generation step or a move of types between namespaces.

What I need is a readability and consistency cleanup, not a fix in behaviour. Each handler's body stays as it is: it queries args, calls role.GetTheme<...> with the "id" argument, and returns ResponseUtil.Success or an error tuple item. Only the signature text changes.

I'm going with the short names ETTask<DData> instead of adding a namespace alias such as ETM = ETModel and rewriting to that. An alias would still be clutter. Since DData is already used bare in these same signatures, a short name that compiles is already proven for at least DData. The sibling change in the skill damage code follows the same idea. It turns global::Fix64 and global::Fix3 into Fix64 and Fix3 in casts, in locals such as damageValue, extDamage, skillDamage, finalDamage, hitBackValue, rangeHitBack and damageRate, and in static members such as Fix64.zero and Fix64.hundred.

The main risk is name ambiguity. If ETHotfix or any imported namespace also declares an ETTask or ETTask<T>, the bare name could bind to the wrong type or fail as ambiguous. I need to check the usings at the top of this file and make sure ETTask resolves uniquely. For Fix64 and Fix3, global:: forced lookup from the root namespace. If a type with the same name exists in ETHotfix or an enclosing scope, the short name would now prefer it. That could silently change the fixed-point type in the damage math. I need to confirm there is only one Fix64 and one Fix3 reachable there. If either check fails, that file needs a using or an alias before the short names are safe.

Nothing outside these files should need editing. The handlers are probably found by reflection or a dispatch table keyed on the CMD_ names. The return type is the same type under a shorter spelling, so the method identity and any delegate signature matching stay the same. Where a delegate type is built against ETModel.ETTask<ETModel.DData>, it still matches. I should still make sure the names CMD_ICESNOW_*, CMD_SPRINGOUTING_* and CMD_MARKET_* are untouched, because string-based dispatch depends on them.

For verification, a full compile of the hotfix assembly is the main guard, since any ambiguity shows up there. Beyond that, a test should confirm that command registration still finds every handler with the expected signature. It should also pin down that the skill damage path gives the same fixed-point results as before, for example with DamagePercent set to -100 and with a zero hit-back falling back to the configured HitBackDist. That would prove Fix64 still binds to the same type.